When an account name in the [ACCOUNTS] section of accounts.ini contains an equals sign, reading the accounts cuts the name off at that "=". An entry like "A=B=C" yields the name "B" instead of "B=C". Everything after the first "=" should be kept as the name, so imported accounts keep their real names.

The test for Account.ReadFileAccounts currently expects the entry "A=B=C" to come back as code "A" and name "B". So the reader probably splits each line on every "=" and takes only the second piece. The cause is that only the first "=" separates code from name. Any later one is part of the name, as in legal names that could contain that character. The fix is to split once, at the first "=", and keep the rest whole. Dropping lines with more than one separator would lose data, so I won't do that.

The other cases should keep their current behaviour: the Cyrillic name read as cp1251, the line "no entry" with no "=" skipped, entries from [main] and [other] ignored, and a missing file throwing FileNotFoundException. I'll change the expectation to "A:B=C" and keep the rest of the test as it is.